The price-picking menu and the "set price type" action on the sales grid still use the old string-conversion extensions and the old goods lookup. The rest of the stock forms are moving to the business-layer goods query and plain conversions. The price menu also reads the chosen price by parsing the menu item's caption, so the caption can never be anything but a bare number. These two handlers should use the same goods lookup and conversions as the other stock forms. The price should come from data carried by the menu item rather than from its caption, with the repricing rules left unchanged.

There are two handlers here. The price menu click returns when there is no current row or when the row's 商品序号 is below 1. Otherwise it casts the sender to ToolStripMenuItem, parses its Text as the sell price, and reads 原价 and 数量 from the row. Each cell value goes through ToStr2() followed by ToInt32(1) or ToDecimal1(). The set-price-type handler also needs a current row with 商品序号 of at least 1. It then loops over every row and skips new rows, gift rows (是赠品 equal to 1) and rows without goods. It fetches the goods through Get_Goods with a cast to o_Goods. Under 会员价 it skips goods whose int_参与会员价 is not 1. Finally it reprices through Get_Price.

The need comes from the migration going on around this form. The serial-number, unit-conversion and invoice-reset code are all dropping Variable, Basic.Property and the DAO helpers in favour of business-layer queries such as Parameters.biz_Goods.Query_oByID and direct conversions. This file still depends on the old extension chain and on Get_Goods. Parsing the caption is also fragile: the comment states plainly that the caption must be the price itself. Any label text, currency sign or formatting would break the ToDecimal call.

I'll add small private conversion helpers in this form, one for integers and one for decimals, taking the raw cell object. I prefer that to inlining Convert calls at every site, because cells can hold null or DBNull and Convert would throw on DBNull. Having one place decide what an empty cell becomes keeps the rule consistent across both handlers. The goods lookup becomes biz_Goods.Query_oByID, the same call the other stock files now use, and the cast goes away. For the membership test, I'll put the "takes part in member price" rule behind a small predicate over o_Goods. Then the handler no longer hard-codes a field comparison, and if the property or its type is different on the new goods object, only one place has to be fixed. For the menu, the price moves to the item's Tag. The code that builds these menu items must now set Tag to the decimal price. I still need to find and update that code, or every click will read an empty Tag.

The edge cases are mostly about conversion. Empty, null or non-numeric cells must come out as values that still fail the "< 1" goods check rather than throwing. I'm not sure what ToInt32(1) did with its argument, so I'll check its behaviour before settling the helper's fallback. Tag may be a decimal or a string, and the decimal helper should accept both. A null result from Query_oByID is still skipped. Gift rows and rows without goods must keep being skipped exactly as now.

A test should cover several cases. Choosing a menu price writes that decimal into the 卖价 cell even when the caption is not a bare number. Gift rows and rows with 商品序号 below 1 are left alone. Under 会员价, goods not taking part in member pricing keep their current price while the others are repriced. Blank 原价 or 数量 cells must not throw.